In the clear screen's time leaderboard block, the local that holds the gamemaster's Steam script is named steamScript2. The suffix suggests there is another copy or an earlier variable, and there is none. Readers should see a plain, honest name here, with no change in behaviour.

When WaitForTimeScores is set, the Steam script's timeFilled is true and showTimeScores is true, the block clears the wait flag and caches GameInfo.gamemaster.steamScript in a local. It resets showTimesFactor and turns on leaderboardParent. It then fills each tLeaderNames and tLeaderScores slot from entriesTime, wrapping each score in a monospace tag. The local is called steamScript2, but in this scope there is no first steamScript, so the suffix is just noise. I want to rename it to steamScript and update its two uses in the loop.

I still need to check whether an enclosing scope declares another local named steamScript, because that would cause a conflict in C#. The rename changes nothing at runtime. The loop still assumes entriesTime has at least as many entries as tLeaderNames, and I'm leaving that as it is. A test only needs to confirm that the names and monospace-wrapped scores come out the same as before.